The slope-fitting code puts explicit double casts on the point count where the surrounding arithmetic is already floating-point. This clutters the code and likely draws redundant-cast warnings. The wanted outcome is simpler code whose computed slope stays exactly the same.

After the loop, the code divides SumXY by n and then builds LowwerSum as 2.0 times SumXY times n. Both places cast n to double. SumXY accumulates products of differences from avgX and avgY, so it is almost certainly a double, and n is probably an integer count. If so, dividing a double by n already promotes n, and once 2.0 starts the product the whole chain is double. The casts then change nothing, so I can drop them.

Before doing that, I need to confirm SumXY's declared type. If it were float or an integer, the cast would affect precision or truncation and removing it would change results. The n == 0 case behaves the same either way: it gives the floating-point result of dividing by zero. A test should pin the worked example in the comment, where the points (0,0), (1,2) and (2,4) give a slope of 2, and should also cover the case where Sxy is zero. Both should produce identical values with and without the casts.